When the logger can't write a user action to the database, for example because the database rejects its credentials, the failure is printed only at debug level. In normal operation nobody sees it, and the entry silently disappears. These failures, and failures to acknowledge an action, should show up as errors in the logger's output so operators notice lost entries. The logger should still keep running afterwards.

Right now DbService.AddLogItem and the acknowledgement method catch every exception and pass the message to Tms.PrintDebug. The doc comment on AddLogItem even admits that a failed insert never reaches the caller and the entry is lost. The obvious alternative is to rethrow so the caller sees the failure. But the caller is the worker's async void flush, which has no handler, so a rethrown exception would probably take down the whole process. That trades one lost entry for a dead logger. So I keep the catch and only raise the severity to Tms.PrintError in both methods. I'll rewrite the doc comment to explain why the error isn't rethrown, so nobody "fixes" it later.

The test has to prove that a refused insert really shows up as an error on the logger process's stderr. I'll set the fixture's SqlPassword to a wrong value, start the logger with its stderr redirected, and publish AuthenticateSuccess until a log item comes back over MQTT. I publish repeatedly because the logger may not have subscribed yet. Then I wait for "[ERR] Ошибка при записи пользовательского действия" in the output. Checking for that prefix also confirms the message isn't still going out at debug level. Cleanup must kill the logger if it's still running, disconnect, and restore SqlPassword from OIK_DB_PASSWORD (default "oik") so the other tests aren't affected.